Custom QC index expressions break when they contain any identifier or word that includes the letters "all" (for example "overall" or "callRate"), because those letters get replaced by the dataset number too. Only the standalone token "all" should be substituted, so that custom expressions evaluate correctly per dataset.

When a QC index has a CustomQcIndex, the code takes its Expression and does a plain string Replace of "all" with the one-based dataset number (datasetRef.Index + 1). That substring replacement also hits "all" inside longer names, so something like "overall" turns into "over3". The mangled expression then probably fails in StatisticsInterpreterEngine or means something else. I need the substitution to respect word boundaries.

A regex with \b on both sides is the least intrusive way to do that. Tokenizing the expression myself would mean duplicating whatever rules the interpreter uses, which is more than this needs. This requires a System.Text.RegularExpressions import. The replacement string is just digits, so there are no $ escapes to worry about. The match stays case-sensitive, as it is now. The existing comment should say "standalone word". Tests should show that "all" alone and "all" next to operators or parentheses become the number, and that "overall", "allele" and "all_x" stay unchanged. Underscore counts as a word character, so "all_x" is not touched.